In the play UI code, the local variables for the two action buttons have misleading names. The invulnerability button is stored as `goButton`, and the jump button is stored as `buttonStruct`. Readers have to check which game object each one wraps before they know what its handler does. The variables should be named after the button they represent, and behaviour must stay exactly the same.

The first `PlayUIButton` is built from `backing.invulnerabilityButton` and bound to `playerActions.y`. Its `onClick` handler returns early if `isInvulnerable` is already true and resets `collectiblesCount`. It is named `goButton`, which says nothing about invulnerability. The second wraps `backing.jumpButton` with `playerActions.x` and `playerActions.zeroKey`, and its `onDown` handler checks the knocked-down state, `car.wheelsInAir` and the jump cooldown. It is called `buttonStruct`, which is generic. I will rename them to `invulnerabilityButton` and `jumpButton`.

This is a rename of locals only. Constructor arguments, subscriptions and handler bodies stay as they are. Other approaches were possible, such as extracting a helper that builds each button, but that would change more than the naming problem needs.

Both names are method-local, so the only references to update are the `onClick` and `onDown` subscriptions. I should still search the method for any later use of the old names. No behavioural test is needed beyond a successful compile. The jump and invulnerability buttons should respond exactly as before.